The main form doesn't compile. The in/out log control, rtbInOutLog, is declared and created as System.Windows.Forms.RichTextInOutLog, a type that WinForms does not have. The form should build and show its communication log in a standard rich text box.

Right now rtbInOutLog is declared as RichTextInOutLog, and InitializeComponent creates it with new System.Windows.Forms.RichTextInOutLog(). That namespace has no such class, so the designer code can't resolve the type. It looks like someone renamed "Box" to "InOutLog" with a blanket find-and-replace when the field was renamed. The simplest fix is to use RichTextBox for both the field declaration and the construction. Nothing in this file points to a custom control that should exist, so I won't add a subclass just to keep the odd name.

Other places that use rtbInOutLog probably only touch ordinary rich text members such as Text, AppendText and Clear, for example the llbClearInOutLog handler. I still need to check them, along with any other files that may carry the same bad replacement. A test only needs to confirm that the form builds, constructs, and that appending to and clearing the log work.